PlayLocalNoPreempt leaks when the parent already has an effect of the same name. The new copy is never started or returned to the pool, and the caller gets back that dead, inactive object. Separately, finished effects stay tracked as running, so HaltAll can later halt a pooled object that was reused elsewhere. Both should behave cleanly.

When DoPlayNoPreempt finds a child of the same name under the parent, it takes the early yield break. The fx it was handed has already been created, but nothing frees it, so it never goes back to the pool. PlayLocalNoPreempt then returns that fx anyway, which leaves the caller holding an inactive orphan that it has to destroy itself. I will free fx at that early exit. For the return value, the caller should get the effect that is actually playing. The sameFx check probably runs before the coroutine's first yield, inside StartCoroutine, so by the time control returns fx has already been freed. If fx is not activeSelf, I can return parent.Find(fx.name) instead. This assumes Free leaves the name alone, which still needs a check.

The second problem is in both play coroutines. Once the wait loop ends, fx stays in cache. After it is recycled and handed out again, HaltAll would still treat it as this manager's running effect. I will remove it from cache right after the loop. I put the removal before the null check, assuming Remove copes with a destroyed key. Tests should pin three things: the no-preempt call returns the same object that is already playing, the pool holds a single copy afterwards, and HaltAll leaves a reused object active.